This test app's manager code carries small leftovers that produce compiler warnings or mislead readers. One local holding an array's upper bound is computed and never used. A progress calculation has a redundant cast. The composite test data class uses unclear underscore names for its fields and constructor parameters. The socket passthrough handler calls an encoding conversion whose result is thrown away, and it uses a vague variable name and a typo in a comment. Clean these up so the code reads clearly and builds without noise, with no change in behaviour.

I'm tidying without changing behaviour. In the method that fills cbParamType, `ub` comes from values.GetUpperBound(0) but the loop runs from `lb` to values.Length, so `ub` is unused and can go. I leave the loop bound as it is, since changing it would be a behaviour change. In the progress handler, `(float)progressValue/2000000.0f` already promotes to float because the divisor is a float literal, so the explicit cast is redundant. The comment about 500,000 giving 25 and 1,999,999 truncating to 99 still holds, because the arithmetic is the same.

CompositeTestData has a field `_this` and a constructor parameter `__this`, which are awkward names. I'll rename the field to `manager` and have the parameters match the field names, assigning through `this.`. The field is public, so every reader has to follow the rename. The worker method that wires test_TestNotification reads `data._this`, and that becomes `data.manager`. Other uses of the field elsewhere in the file probably don't exist, but I'll search to be sure before building.

In the passthrough reply handling, Encoding.Convert(encoding, Encoding.Unicode, buf, 0, uiCount) returns a new byte array that nobody captures. It's pure wasted work, so deleting it has no side effects. The actual decode goes through GetCharCount and GetChars with ASCII, and bytes above 127 still become '?', as the existing comment says. I'll rename `ss` to `reply`, fix the "atchar[]" typo in the comment, and keep the notification text identical. There's no new logic to test. A build with no new warnings covers most of it, plus a quick run of a composite test sequence and a passthrough exchange to confirm that notifications and the "The socket said:" message look unchanged.